The start program that plays Unity's part only places objects when the menu scene loads. Once play moves into the match scene ("Football_Match"), nothing is placed there, so the in-match screens, buttons, joystick and sound manager never appear. The end of a fight also can't be driven from standard input, because that is the host's part and no component in the scene carries it. I want the start to place the match scene's objects, and I want a tap line to be able to reach a host's public static method, such as UFE EndFight 1, so a whole match can be played through.

Today the sceneLoaded handler checks only for "MainMenu" and instantiates the MenuScene prefabs. Any other scene loads empty. The tap handler finds the first active Component whose type name matches the first word. If there is none, it prints "no component …" and stops. It then looks up a public instance method on that type. So a line like "UFE EndFight 1" can never work, since UFE is not a component in the scene, and anything that depends on match-scene objects is missing.

For placement I'll give the handler a second table, MatchScene, for "Football_Match": AdController, SoundEffectManager, InGameEffectsMenuManager, CFButtons and MobileJoystick. Any other scene gets an empty array, so one loop covers every case. The test base gets the same list and a PlaceMatchScene helper that loads the gameplay scene from the menu and opens those prefabs. That lets the tests stop faking a "GameController"-tagged object or a "MobileJoystick"-tagged one and find the real clones instead. The two lists have to be kept in step by hand, which is worth remembering.

For the static call I won't add a separate command word. Instead I'll fall back when no active component matches: search every loaded assembly for a type with that name, and if one is found, look up a public static method on it. When a component does match, I keep the old instance lookup, so existing lines behave as before. The "no component" message stays for names that match neither a component nor a type. One edge case is that a type name shared by several assemblies takes the first hit, which I accept. Another is that a static method on a class whose component happens to be active won't be found, because the instance flag is used then. Argument conversion is reused unchanged, so EndFight's integer parameter comes through the existing parameter handling.

Tests should pin down two things. First, loading the match scene yields CFButtons(Clone) and MobileJoystick(Clone), which Pause and SlidingInMatch can rely on. Second, UFE.EndFight(1) and EndFight(2) decide the winner through the bridge, after selectEnemy, as the fight tests now call them.